The quest completion method takes a boolean named `vol` that says nothing about its meaning. It actually decides whether the player gets the reward. Readers of `Completed` have to guess what it does. The parameter and its doc should describe its purpose, and behaviour must not change.

In `BaseQuest.Completed(bool vol)`, the flag is passed straight into `GTAQuestSystem.inst.QuestCompletedInter` and then gates the block that grants gold through `AchievementsManager.AddGold` and any xp. The Russian doc comment already says true means a reward and false means none. The identifier is still opaque, though. It belongs with the other meaningless names I'm cleaning up, such as `flag`, `flag2`, `num` and `param` in `CharLife`, `CarLife` and the fighting code. Renaming it to `success` matches what the flag means at every use: passed on to the quest system and checked for rewards.

This is a pure rename of a positional parameter. Callers don't need changes unless one uses the named-argument syntax `vol:`, which I should search for. The `<param name>` in the XML doc has to follow the rename, or the compiler warns about a mismatch. No test needs to change. Existing behaviour is enough: completing with true still grants gold and completing with false still grants nothing.